In the cluster-reading code, the local variable holding a cluster's "Tilt" attribute is named `tilt2`. The name says nothing about what it holds and suggests a second tilt exists. It should be renamed so the per-cluster tilt reads clearly beside `_globalTilt`, with no change in behaviour.

While reading cluster settings, the code pulls the raw "Tilt" attribute string into `tilt2`. If it is present, the code parses it with invariant culture into `tiltRadians`, which starts out as `_globalTilt`. The neighbouring comment says Angle and Tilt are per-cluster values in radians, but `tilt2` hides that. Its numeric suffix reads like a leftover copy of some other tilt. I'll rename it to `clusterTilt`, which sets the raw per-cluster string apart from both `_globalTilt` and the parsed `tiltRadians`.

This is a pure rename of a local inside one block. The attribute name "Tilt", the null check, the parse call and the fallback to `_globalTilt` all stay as they are. So there is nothing outside the block to update, and no new behaviour for a test to pin down. Existing tests for cluster reading should still pass, and I'll check that the code compiles.